The settings popup from the top bar only offers the colour helper and a close button, so players cannot read the privacy terms from inside the game. Settings should let them open the privacy terms in their own popup, since users expect to find them there.

Today PopupSetting wires m_btnColorHelper and m_btnClose in its setup, with listeners cleared first, then calls Refresh. Nothing there leads to the privacy terms. The smallest fit is one more Button field, bound the same way. Its click instantiates the privacy popup by name through ShowUI.InstantiateUI, the same kind of ShowUI popup the settings screen already is. I keep the settings popup open underneath. That way closing the privacy terms returns the player to settings, not to the game.

Clearing listeners before adding matters because this setup probably runs every time the popup opens, and stacked listeners would open several copies. The prefab needs the new button assigned to m_btnPrivacy, and a "PopupPrivacy" prefab plus a PopupPrivacy class must exist where InstantiateUI looks; I still need to check that. I also update the class summary. A test should pin that one click shows exactly one privacy popup, even after settings has been opened twice.